When a system belongs to two groupings and I use "Remove from this Grouping" on one of them, the Groupings menu ends up with an extra top-level entry for that system. The system should still be listed only where it belongs, appearing once, with no duplicate. A stray entry is confusing and makes later grouping actions unreliable.

The current code, after detaching menuGroup from its owner, loops over the top-level items of GroupingsToolStripMenuItem and checks each Tag against menuGroup.Tag. The add-back logic sits inside that loop. On the first item that does not match, it re-adds menuGroup at the top level, strips its "Remove from this grouping" entry, calls AddRemoveFromDashboard and exits. The loop therefore never looks past the first non-matching item. A matching entry further down is missed, and the system gets added again. When a match is found first, Exit For only leaves the inner loop, and the outer loop keeps going. There is another edge case: if the Groupings dropdown has no items at all, the inner loop never runs, and nothing is re-added.

The fix separates the search from the action. I will scan every top-level item first and leave the whole routine with Exit Sub as soon as a Tag matches. Only after the scan finds nothing do I add menuGroup, remove the "REMOVE FROM THIS GROUPING" child and call AddRemoveFromDashboard. This also handles the empty-dropdown case. The test should put Charger 1 in two groups and remove it from one. It should then assert that exactly one top-level Groupings item has the text "Charger 1", and that later group operations, such as rejoining and deleting a group, still work.